Batch translation of a DBF column misbehaves in two ways. When a value itself contains the batch separator, such as "North<br>Bay", the engine returns more pieces than there are words, and translations end up attached to the wrong words. Values with special characters, such as "Bay+Lake", are also garbled when sent to BING because the text goes into the request URL unescaped. Mismatched batches should leave NAME_rus empty rather than wrong, and special characters should survive translation.

The translator sends a series of words joined by a separator, then splits the reply on '*' into wordt and assigns the pieces to the words in order. Nothing checks that the count of pieces equals the count of words in the series, j. A source value containing "<br>" splits into an extra piece, so every later word in the batch takes its neighbour's translation. A wrong translation written into the DBF is worse than none. Re-aligning the pieces is not reliable, so when wordt.Length differs from j I drop the whole series by replacing wordt with an empty array. The existing loop then assigns nothing, and the words stay untranslated. The rest of the loop is unchanged, and a later run can retry them. Separately, the BING request concatenates the raw text into the query string, so a '+' probably reaches the service as a space. Wrapping the text in Uri.EscapeDataString fixes that.

The tests should pin both behaviours. The engine test across engines gains a "Bay+Lake" row and expects "залив+омеро"-style output, specifically "залив+озеро", with NAME left as "Bay+Lake". A new BING test uses "North<br>Bay" and "Main Street" in one batch and asserts that both NAME_rus cells are null. That shows the innocent word in the same series is not given a misplaced translation either.